The update download code hard-codes its size limits as bare numbers: 65536 bytes for the update manifest and 524288000 bytes for the installer. Similar hard-coded values (such as the version string in the main window) are being pulled out into shared definitions in the same cleanup. The limits should live in one named place so they are easy to find, change and test, and the checks should keep behaving exactly as they do now.

Right now the manifest fetch rejects a declared Content-Length below 1 or above 65536. While streaming, it also throws once output.Length plus the next chunk would go past 65536. The installer download stops as soon as the running total goes past either update.SizeBytes or 524288000. These literals are magic numbers. The same manifest limit is typed twice, so the two manifest checks could drift apart if someone edits only one of them.

I'll have all three checks refer to named constants on UpdateCore: MaxManifestBytes for the manifest and MaxInstallerBytes for the installer. UpdateCore is probably the home for the update logic that can be tested. Putting the limits there lets tests and other callers use the same values instead of copying numbers. I could declare private constants in this class, but that would hide the limits from anything else that validates sizes. The constants must hold the same values, 65536 and 524288000, and must be long, so the comparisons against declared.Value, output.Length + count and total work as they do today. The German error messages and the strict ">" comparisons stay the same, so a file exactly at the limit is still accepted.

UpdateCore needs the two constants added, and I should check whether anything else there still repeats the literals. A test should pin both constant values and the boundaries: a manifest of exactly MaxManifestBytes passes and one byte more fails, and a zero declared length fails. For the installer, a total above either SizeBytes or MaxInstallerBytes throws InvalidDataException.